In the cargo relet sheet, an account typed by name into a cargo's head charterer or sub owner cell is lost: the charter party ends up with no account name because only an id is passed along. A typed name is also never found as a duplicate, and it never gets an id when the same name is later picked from the store for the other charter party. The duplicate checks look at the cargo rows' own account rather than their charter parties. Typed and picked accounts should both keep their names, and duplicate names should share one id.

Right now `SyncAccounts` treats the chosen account as a bare `int?`. It sets the charter party's `AccountId` and looks the name up with `AccountListVM.ReadAccountName`. A typed name has no id, so the charter party gets a null id and, probably, no name, and the typed text is dropped. `IsExistDuplicatedAccountName` and `SyncDuplicatedAccountsId` both work on `cargo.AccountInfo`. That is the cargo row's account, not the `HeadCp`/`SubCp` accounts that `SyncAccounts` fills, so the two never see each other's data. The doc comments are also stale: there are two summaries, one saying the rows hold no charter party accounts.

I'll have the editor's `ItemEventArgs.Item` carry an `AccountInfo` with both id and name, and `SyncAccounts` will copy both straight onto the charter party. I won't keep looking the name up from the id, because that can never recover a typed name. The duplicate check will look at both `HeadCp.Account` and `SubCp.Account`. The id sync will walk both charter parties of every cargo and give the new id to those whose `Account` equals the name and whose `AccountId` equals the old id. With a null old id, that matches the typed, id-less entries of that name. I'm requiring the name match even when an old id is given, which is narrower than the old filter. Since `Item` changes type, the other consumers need updating too. The port charge balance handlers should read the name from an `AccountInfo` and fall back to text. `ItemRenamedEventArgs` should supply the new id and name. `SetAccount` should keep the cell's name when the id is null.

A test should type "Blue Trading" into the head charterer with no id, then pick the same name with id 9 for the sub owner. It should then assert that the duplicate name is found and that after `SyncDuplicatedAccountsId(null, "Blue Trading", 9)` the head charter party holds id 9 with that name.